The achievement checks in AchievementManager are named only by number, such as CheckAchievement4 and CheckAchievement15and16. Anyone reading the event handlers or the slow update loop has to cross-reference the key constants to work out which achievement each call handles. That makes it easy to wire the wrong check to an event, or to miss one when adding or changing an achievement. The checks should be named after the achievements they handle, so that each call site explains itself. Behaviour must not change: the same conditions, the same timing, and the same reporting.

Right now every private check method in AchievementManager is called CheckAchievementN. The only thing linking one to an achievement is the key constant it tests inside its body, for example MULTI_JUMP_KEY in CheckAchievement1, MOON_GODDESS_KEY in CheckAchievement3, and WORLD_IS_BIG_KEY in CheckAchievement14. The callers are the SlowUpdate coroutine, the power-up activated and deactivated handlers, the jump peak and end handlers, the rewards-complete handler, the jar power-up handler, and the checkpoint handler. Some of these callers have trailing comments such as "// Mid Air" or "// Downpour" to say what a number means. The numbering carries no meaning of its own, so the names are the problem and not the logic.

I'll rename each method after the achievement key it reports. CheckAchievement1 becomes CheckMultiJump, 2 becomes CheckHeightPaddy, 3 CheckMoonGoddess, 4 CheckBottomOfTheSea, 5 CheckDownpour, 6 CheckRagingBull, 7 CheckFeelAlive, 8 CheckTwinAngels, 9 CheckThatsAGoodRain, 10 CheckCancerous, 11 CheckSurvivalOfTheFittest, 12 CheckArcherer, 13 CheckVitality, and 14 CheckWorldIsBig. CheckAchievement15and16 covers two keys, AQUA_MAN_KEY and the White Aquarius one, so it becomes CheckAquaManAndWhiteAquarius. It stays a single method taking the checkpoint name, because the branching on name lives inside it.

One option is to split that method into two, or to fold every check into a table keyed by achievement. Both would change structure, not just names, and I want behaviour to stay exactly the same. The comments on the odd cases matter and must stay as they are. They note that Pisces is still collecting when the activation event fires. They note that Cancer and Capricorn wait before reading life. They note that the jump flag is cleared only after both jump checks run. They also note that the checkpoint method has no completion check and reports every time. A pure rename keeps all of that intact.

The coroutines need care. CheckDownpour, CheckCancerous and CheckSurvivalOfTheFittest return IEnumerator and must still be started through StartCoroutine at their call sites. CheckMultiJump and CheckHeightPaddy are still called in the same order in HandleevJumpEnd, before jump is set to false. In SlowUpdate, CheckBottomOfTheSea and CheckWorldIsBig alternate with the same one-second waits. CheckFeelAlive has no caller among the call sites I'm updating, so the rename leaves that as it is.

Because the methods are private, nothing outside this class can depend on the names, except possibly string-based calls such as Invoke, StartCoroutine with a string, or SendMessage. I should search the project for the old names as strings to be sure. Every call site inside the class has to be updated in the same pass, or the file won't compile.

There is little to test beyond compilation and a quick play-through. A compile catches any missed call site. Each event path should still report its achievement key. Virgo should drive the moon goddess check, Taurus deactivation the raging bull check, rewards completion the twin angels and good rain checks, and jar activation the vitality check. Reaching "Aquarius West" or "The White Aquarius" should still report progress on every visit.